The test helpers repeat the same steps in several places: start a run of the gauntlet mode, optionally hand the host the careers the players' games send, then step the game until the arrival gate opens. The merchant and loot tests have their own copy of this flow, separate from the shared arena starter. The career tests repeat the wait loop by hand. These copies can drift apart: a change to start-up timing or career capture would need editing in three places. I want one shared way to start a run with careers and one shared way to wait out the gate, used by every test.

Right now the merchant-side test helper class has a ToShop method. It ends any game, starts a run with the mode prefab and a player count, and then for each non-null career asserts that owner.Meta.Capture accepts it for the matching network user. After that it steps 0.1 seconds at a time, up to 300 times, while owner.Fortress.WaitingForStart holds. The shared Game.Arena does the same thing without the career step. The career tests' Ready helper copies that same wait loop after clicking READY. So there are three copies of the wait and two of the run start, and they differ only in whether careers get captured.

My plan is to let Arena take a params array of careers after the player count. Because players still defaults to 1 and params can be empty, existing calls like Game.Arena() and Game.Arena(2) keep working. The capture loop moves into Arena unchanged: it still skips null entries and still asserts that Capture returns true, so a rejected career still fails the test at the point of setup. I am also splitting the wait into a separate AwaitStart(owner). Ready can then call it too, since it reaches the gate through the UI click and not through StubGame.StartRun. I could have kept ToShop as a thin wrapper, but then there would still be two names for one thing. I could also have given Ready its own Arena variant, but the only part it actually shares is the wait.

For call sites, MerchantTests.Shop and the starting-items test switch to Game.Arena with the same arguments. That includes passing an empty career for player 0 before the real one for player 1, so the index lines up with the second network user. The two loot tests switch to Game.Arena(2). Once nothing calls ToShop, it goes away. Slot, Pickup and Count stay in the helper class.

Nothing needs a new test. The proof is that the existing merchant, loot and career tests keep passing with the same behaviour. In particular, careers must be captured before the wait loop starts, because the starting-items assertions depend on captured careers applying when the run begins. The 300-step bound and the 0.1 step size must also stay exactly as they are.